The player's shuffling is not really random. When questions or answer choices are shuffled, or extra questions are dropped to meet a section's maximum, items are never placed in, or removed from, the last position. Draws made in quick succession can also repeat each other. A resumed attempt gets reshuffled, even though its saved answers are matched by position.

Other problems: with feedback turned off, the score prompt still appears after submitting. The "Click Launch Movie" label is shown or hidden by counting panel controls, which is fragile.

I want fair shuffles, stable resumed attempts and clean submission behaviour.

Each draw in the presenter creates its own generator. RandomizeAnswers, the question loop in Randomize and the trimming code that enforces maxQuestions all call new Random(). Generators created within the same clock tick produce the same sequence, so a loop over a section makes nearly identical choices on every pass. I'll keep a single Random in a field of the presenter and use it for every draw. The same fix is going into Question and PublishedSection, which call new Random() for their ids.

The bounds are also wrong. Random.Next excludes its upper bound, and every call passes Count - 1 as that bound. After the item is removed, an insert can land anywhere from 0 to Count, so the valid bound is Count + 1. With Count - 1, an item can never go to the last slot, and the next-to-last slot is also excluded. Trimming has the same fault: it picks an index to remove with Count - 1 as the bound, so the last question in a section always survives. That bound should be Count.

For answers, the guard for fewer than two answers stays. With the new bound, Next can no longer throw once the list has at least one element, so I'm rewording the comment and keeping the guard only because there is nothing to move. For a section with a single question, the list is empty after the removal, Next(0, 1) returns 0, and the question goes back where it was.

Resume is a separate problem. When restartmode is set, the student reports are bound to questions by position. Shuffling again would attach saved answers to the wrong questions. I'll return from Randomize immediately in that mode. This skips answer reordering as well as question reordering, which is what I want, because answer positions need to match what was saved too. I still need to check whether the trimming step runs somewhere that could also disturb a resumed attempt. The QuestionPanel fix to restore textrtf instead of text in restart mode belongs to the same resume story.

Two smaller issues are in the same class. The movie label check assumes label4 is the fourth control in panel5. Any change to that panel's layout breaks the check, and label4 could be added twice or never removed. Asking panel5.Controls whether it contains label4 states the intent directly, for both adding and removing. On submit, when optns.showfeedback is false, the code calls form.SubmitClicked and then falls through to build a RetakeForm and show the score dialog anyway. Returning right after SubmitClicked ends the test with no score or report shown, which is what the setting means.

For testing, I'd check several things. Over many runs, every position, including the last, should be reachable when shuffling answers and questions. Trimming should be able to drop the last question. Two shuffles made back to back should not always agree. A presenter in restart mode should leave the question and answer order untouched. Switching between a movie item and a non-movie item repeatedly should leave label4 present exactly once or not at all. Submitting with feedback off should skip the message box.